The test database's OVPM table lacks a column for the bill of exchange that each outgoing payment refers to. View_ParcelaBaixadaDoSap joins on that bill, so it cannot be created or tested against the test structure. Add what the view needs so the settled-instalment view can run in tests.

The migration that creates OVPM for the test structure only carries the columns that the payables mappings and queries already read, ending with AtcEntry. View_ParcelaBaixadaDoSap joins the outgoing payment to its bill of exchange through BoeAbs, which the table does not have, so the view probably fails to compile in the test database. I add BoeAbs as a nullable Int32, matching how the other reference columns such as TransId and AtcEntry are declared. Nullable fits because most payments have no bill of exchange. I also update the summary so it records why the column is there.

The same view also reads VPM2, which needs the add-on's U_TipoDeJurosId user field as a nullable string of 7. That goes in its migration too. Down needs a look to confirm it drops the whole table and so needs no change. A test should create the view and query a payment both with and without BoeAbs set.